The sync core needs to book payments from sales channels onto orders through the Verkaufsverwaltung action service. Right now it has no way to tell whether an order already carries a payment with a given external transaction id. It also gets no payment key back after creating a payment, because the single-payment create path returns only a success flag. Without this, the sync cannot avoid booking a payment twice or report which payment it saved. The sync also needs a payment method's name looked up by its key.

Today the single-payment path in the action service ends by returning a plain successful ZahlungenActionResult, so the caller learns nothing about what was saved. The sync facade's CreateZahlung wants to return the new payment's key. It reads the key from the result's SavedZahlungen and skips inactive PayPal references and voucher redemptions. So that success path must carry the saved zahlung in SavedZahlungen. I am not changing the error path; failures still come back through the catch, and the facade turns them into exceptions.

For duplicate detection I am adding CheckZahlungExists on the service and its interface. It always fills the order's open value from the existing GetOffenenAuftragswert, even when no payment matches, because the caller needs that value to book a new payment. The payment lookup selects TOP 1 kZahlung from dbo.tZahlung by kBestellung and cExternalTransactionId, ordered by kZahlung, so the first payment wins if there are several. A scalar of zero or less means no match: zahlungKey stays null and the method returns false. I could load the entity through the connection instead, but a single scalar is cheaper and matches how DB is used elsewhere.

GetZahlungsartModel loads ixdaZa. It returns null for a null or new key, or when fillFromDB finds nothing. Otherwise it returns a ZahlungsartModel with the key and cName. Tests should check three things. CheckZahlungExists finds payment 501 on order 7 for SCX-1 and returns false for other inputs while still giving the open value. The facade's create returns the saved key. A failed save throws.